The comment above the GS1 DataBar Limited width tests only cites BWIPP as an independent check on the expected module widths. It should also record that zxing-cpp's Limited reader decodes those widths back to the intended element strings. That gives a second, decoder-side confirmation that the fixtures are correct.

The theory is fed inputs like "1501234567890" and "12345678901" and compares the generated widths against fixed strings. The comment says those strings match what BWIPP (bwip-js 4.11.4) draws for both inputs, and it names (01)15012345678907 as the ISO/IEC 24724 example. Agreement with one other encoder shows the two encoders match. It does not show that a reader recovers the data. If the fixtures were ever disputed, nothing in the file would say they had been checked from the decoding side.

I only need to extend the comment. It should say that zxing-cpp's Limited reader reads the widths back as (01)15012345678907 and (01)00123456789012, one per input. The second value implies padding the short input with leading zeros and adding the check digit, which is worth stating plainly. The test data and assertions stay the same, so behaviour and coverage are unchanged.